The receipts report filters only by year, so choosing a date range such as March to May still returns every receipt from the whole of those years. The report should include only receipts whose billing month falls inside the chosen start and end months. Then totals and listings match the period the user asked for.

The query against v_receipts_full keeps rows where period_year is between startDate.Year and endDate.Year. The month parts of both dates are never used. Any range inside one year therefore pulls in all twelve months, and a range across years pulls in the full first and last years. Comparing year and month separately with AND conditions gets awkward when the range crosses a year boundary. Instead I fold each period into one ordinal, year times twelve plus month, on both sides and compare with BETWEEN. The comparison stays a simple inclusive range and wraps across years correctly. Two parameters still do the job; they just change meaning.

For edge cases, BETWEEN is inclusive, so the start and end months themselves must appear. Day-of-month in the pickers is ignored, which fits monthly receipts. A test should cover three things. A range inside one year must exclude the neighbouring months. A range spanning December to January must include both. Single-month ranges must work too.